The FPS label on the first scene pays no attention to the web config's fps setting. Today it is created as part of the boot's first UI, before the web config has been fetched, so whether the label shows cannot follow the config's "fps" value. With "fps": "false" the label should stay hidden. With "fps": "true" it should show and keep updating with its frames-per-second reading. It should stay under the UIRoot's CanvasExtend. This matters because the web config is how operators switch the readout on or off without rebuilding the client.

Right now FirstScene builds the Status object, with its Text and Status components, under CanvasExtend in the same setup that makes the UI camera and HUDNum. That is before the Launch/Updater flow has fetched the web config. Status starts as soon as it exists, so it probably reads the fps flag before anything has set it. The cause is the timing of when the label starts, not where it sits in the hierarchy.

My plan is to stop creating Status in the early setup and create it in OnSceneLoaded instead, on the branch for the login scene, which is reached only after the web config has loaded. I still look up "UIRoot" and its "CanvasExtend" child and put the label there, so its place in the hierarchy stays the same. The login scene can load more than once, so I only create Status when CanvasExtend has no "Status" child yet. Otherwise every return to login would add another label. I considered keeping the early creation and having Status re-check the config later. That would mean a label that is briefly wrong, plus polling, for no gain. Starting it late is simpler.

The existing test TheFpsLabelIsOnTheFirstScene should also check that the label's parent path is UIRoot/CanvasExtend. It should check that the label is inactive, because the shipped Config.json has "fps": "false". I want a separate test for the "true" case. It copies the resource server's files to a temp directory, with the Config.json fps value switched to "true". It serves that copy on port 8785 with python3's http.server, points GAME_RES_SERVER at it, and runs FirstScene.Load. It then expects the label's text to end in "FPS" within 40 ticks, with the label active in the hierarchy. Its Dispose has to end the boot, kill the server, delete the copy and restart the normal resource server, so later tests still see the default config.